The catalog grid hardcodes "eight" in several places: how many columns are visible by default, how many show up as toggles in the header menu, and how many entries the enable/disable pass walks over. These copies have to stay in sync by hand, and changing the default means finding every one of them. The count should be defined once, so every place reads the same value. Stray unused locals in the edit handlers should also go.

Right now the number 8 is repeated. The column setup hides any column once `columnSettings.Count >= 8`. The header menu only adds `ColumnVisibilityMenuItemData` entries while `colVisibilityItems.Count < 8`. The routine that disables the last checked toggle loops `i < 8` over `listMenuItems`. If one of these changes and the others don't, the loop could index past the toggle entries or stop short of them. I'll have all three read a single `_def_vis_col_count` and keep the comments that explain the first-N rule. I'm choosing a shared member over reading the count back from the menu list, because the first-time visibility rule has to know the limit before that menu exists. Where the field is declared and set still needs a look, since it has to be reachable from both places that use it.

I'll also drop `editView` in the commit/cancel path and `row` in `DataGrid_RowEditEnding`, since neither is used. A test should check that, on first load, exactly the default count of columns are visible. It should also check that the header menu lists that many toggles before the More command, and that when only one column is checked, its entry is disabled.